Two problems affect the e-mail alerts. First, any rule that watches "Sensor3 Dew" reads Sensor3's temperature rather than its dew point, so it fires or stays quiet on the wrong number. Second, the two- and three-condition "And" alert functions never report back that they fired. Both should use the real dew reading and return True once they have sent their mail.

At present DoubleAndAlert maps each event name to a live reading through a Select Case. For Val1 and Val2, the "Sensor3 Dew" case assigns OutsideTemp3Val. That looks like a copy of the temperature case above it. A dew rule is therefore compared against temperature, and the mail quotes the temperature as the dew value. The triple-condition function has the same slip for all three of its variables, and the formatting Select in another part of the class uses OutsideTemp3ValConvert for dew. I fix every one of these so the value, the comparison and the formatted text all agree. The function's doc comment also admits that nothing is ever assigned to the return value. The result of DoubleAndEMail goes into Sent, and callers get Nothing back whether or not mail went out.

My approach is to assign DoubleAndAlert = True inside the branch where both Compare calls pass, right after sending, and TripleAndAlert = True in the matching branch. When the conditions fail, the result stays False by default. I am not tying the return value to Sent: the intended meaning is that the rule's conditions held, and how callers use it, for example turning off once-only rules, still needs a look. The tests should check that a Sensor3 Dew rule quotes the dew figure and not the temperature. They should also check that And rules mail exactly once and that a once-only rule's Status becomes Off.